The supplier quotations list ("Envios") can't print a chosen quotation the way the quotation form itself already can. A user working from the list has to open each quotation to print it. The list's print action should produce the report for the selected quotation.

Today the purchasing test opens a quotation form and clicks RadMenuItem1. It then checks that the captured report query carries "@Cotizacion = 94343", which covers printing from the form. The list of supplier quotations, opened as "Envios" and backed by ListViewShipper, has a menu item, RadMenuButtonItem1. That item probably needs wiring, or fixing, so that it sends the current row's NCotizacion to the same report. Reusing the existing report and its @Cotizacion parameter keeps both entry points in step and avoids a second report definition.

The test should select the row whose NCotizacion is "94343" in RadGridView1 and click the list's menu item. After Pantalla.Esperar it should assert the same parameter text in Reporte(). Setting CurrentRow explicitly pins down that the report follows the selected row and not the first row. I still need to check how the handler behaves when no row is selected, since the test doesn't exercise that.